ProcessFoldersForm still carries a designer default name, pictureBox1, for the folder icon next to its progress list. That name says nothing about what the control shows. The same leftover exists on the folder management form, and other handlers and names in the UI project have drifted from the controls they belong to. Separately, the XML doc for the step-status handler describes its index and total parameters as track/file progress, when they actually count processing tasks. I want the names and comments in this form to say what things really are, so the code is easier to read and maintain.

In ProcessFoldersForm, the folder icon is a PictureBox named pictureBox1. It is anchored bottom-left at (15, 309), shows Properties.Resources.Folder_24 at 24×24, has AutoSize mode and TabIndex 6. Nothing about its behaviour is wrong. The name is simply the designer default and tells a reader nothing. The form already has well-named siblings such as workingPictureBox, progressListView and cancelCloseButton. Next to them, pictureBox1 stands out as something no one ever got around to naming. I'll call it folderPictureBox, because it shows the folder image.

The rename has to be consistent across everything InitializeComponent touches, or the form won't compile or the designer will be confused. That covers the field declaration, the constructor call, the BeginInit/EndInit casts through ISupportInitialize, the property block with its designer comment header, the Controls.Add call, and the Name string. The Name string matters even though nothing probably looks the control up by it. Leaving it as "pictureBox1" would show a stale name in the designer property grid. I'm editing the designer code by hand instead of renaming in the designer. That way I keep the location, anchor, tab index and add order exactly as they are, so the layout and z-order don't change. I should still search the rest of the form code for any pictureBox1 reference, though I doubt there is one.

The second fix is the doc comment on Processor_OnProcessStepStatus. Its summary and the name/stop parameters are fine. But index is described as "current track (traversed files) progress" and total as "total tracks to traverse". The handler reports step status, which I take to mean starting or stopping a named task. The numbers are the task's position and the task count, not file counts. I'll describe index as the current task number starting from 1, and total as the number of tasks. Before writing "from 1" I want to confirm against the processor that raises OnProcessStepStatus that the index really is one-based. If it is zero-based, the comment should say so.

This belongs with a broader naming pass over the UI. The folder management form has its own pictureBox1 showing the same Folder_24 image, and I'll rename it to folderPictureBox the same way. On that form, the removeFoldersButton click handler is named removeFolderButton_Click, which doesn't match the button, so both the handler and its wiring get renamed. In PosterForm, the link handler becomes posterUrlLinkLabel_LinkClicked to match its control. The resize arithmetic there gets variable names that fit what it computes, and its ratio comes from shared poster-dimension constants. MainForm drops a fully qualified type in favour of its using directive. The folder list's ImageIndex assignment loses a cast. I need to check that MediaTypeValue's type still makes that compile.

There are no behavioural edge cases on this form, because nothing at runtime changes. The only risk is a reference I miss. That could be a resource entry keyed by the old control name in a .resx file, or any code that looks the control up by its Name string. I'll grep for pictureBox1 across the project before finishing.

No unit test covers designer layout, so verification is mostly a build plus opening the form. The build catches any missed field reference. Opening ProcessFoldersForm in the designer and at runtime should show the folder icon in the same bottom-left spot, anchored the same way, with the list view and buttons unchanged. If I wanted a test, the most I'd pin down is that the form constructs and holds a control named folderPictureBox with the Folder_24 image.